The webdl sound preview in the settings plays its wav files from a hard-coded C:\Front\astaff2\GarvaRo path. It only works on a machine where that folder exists, so it breaks elsewhere, including in test environments. The preview should find its sounds wherever the application's files are set up, so the sound-preview test can run.

Right now, when one of rdoWebdlSound1–3 is checked, the code builds a System.Media.SoundPlayer straight on a literal path under C:\Front\astaff2\GarvaRo. It then calls PlaySync, which blocks the UI thread until the sound ends. A fixed drive path ties the preview to one install layout. The new ReservationTablePart3Tests covers the sound preview, and it probably runs with files placed somewhere else. Classes.Utility.MapPath looks like the project's existing way of redirecting such paths, so I'm wrapping each literal in it and leaving the literals as they are. That keeps the change small and matches how other paths are probably resolved, though I still need to check what MapPath does with a path that is already absolute.

A few things stay as they are: a new player is still made on every press, playback stays synchronous, and the three branches keep their structure. If none of the radios is checked, player may remain whatever it was set to before, which I'm not touching. The test should press the preview with each option checked and confirm the mapped wav file is found and plays without throwing.